When a heat pump is duplicated, the copy has no entry in the project's generator priority list, and the hot-water priority view is not refreshed for it. Deleting the copy later, or ordering heat sources for hot water, therefore misses it. A duplicated heat pump should be registered in both priority lists, just like a newly added one. The priorities should then stay consistent through save, reopen and delete.

Today the duplication method copies the ItemArray from the original heat pump's row and sets a new general Prioriteta through GetNextPrioriteta. It then builds the ToplotnaCrpalka object, appends it to ToplotneCrpalke and adds its delivery entries to the project-wide delivery list. The comment says it plainly: no entry goes into PrioriteteGeneratorjevToplote for the copy. So the copy is missing from the generator priority list, and the hot-water priority view is probably stale as well. Anything that later looks the copy up by its priority entry, such as deletion, probably fails to find it. The boiler duplication method has the same gap, so I'll fix both the same way.

After adding the copy to ToplotneCrpalke, I'll add a PrioritetaElementa for it and call SortPrioritete so the general ordering stays correct. After InitUsedObjects I'll call RebuildPrioriteteZaSZPTV, and Izracunaj then runs with the lists current. PrioritetaZaSZPTV still carries the original's value from ItemArray. I'll only trim the comment that claims no entry is added. A test should duplicate, add and delete elements, then save and reopen. It should check that the copy and its priority entries survive and that deleting works.